Loading a global light by file name is currently one-shot: if a load fails, returns nothing, or is cancelled, later requests with the same name are silently skipped because the light is treated as already loaded, and the scene is left with no global light. Retrying with the same name should actually load it, and only a light that really loaded should count as current. The transition load also throws when the loaded object has no directional light. It should simply continue.

Both TryLoadGlobal and the transition method set CurrentLoadedGlobalLightName to the requested name before awaiting load. The early-return guard compares against that field, so once a name is recorded, every later call with it returns immediately. That happens even if the await is cancelled, throws, or gives back a null volume. In TryLoadGlobal this is worse because the previous light's children are destroyed before the load, so the scene ends up with no light and no way to reload it.

In TryLoadGlobal I assign the name only inside the globalVolume != null branch, after the volume is parented. Once the old children are destroyed I reset the field to the empty string, because the old light is gone and the field should not keep claiming it. That way, a failed load leaves the name empty, and a retry with either name goes through. I use "" rather than null because the guard calls Equals on the field, so it has to stay non-null. In the transition method I move the assignment to just after the await, so a cancellation or exception leaves the old name alone. That method keeps the previous light until the transition, so the old name still describes what is on screen. The same method destroys newDirectionLight.gameObject without a check. The existing comment already notes that this throws when the loaded object has no directional light, so I add a null check.

Tests should pin down four things. A cancelled or failed TryLoadGlobal followed by the same name must actually call load again. A successful load repeated with the same name must still be skipped. A transition to an object with no directional light must not throw. A cancelled transition must leave the previous name in place.